In the admin page for editing an "other" class, class names containing characters such as < or & break the parent-path links. The save button also runs without confirming that the current admin holds edit permission for this module. Names should display as literal text, and saving should require that permission.

When the page loads, it walks the class path. For each ancestor found through bllOtherClass.GetModel, it concatenates an anchor into TempStr and puts modelOtherTempClass.ClassName straight into the markup. A name containing < or & is therefore read as HTML instead of text, and the breadcrumb renders wrongly. I want to encode only the ClassName part with HttpUtility.HtmlEncode. The ID in the query string comes from the model and is probably numeric, so I leave it alone. I also leave the surrounding link structure and the ">" separators unchanged.

Button1_Click builds a new OtherClass from ClassName_Input, ClassKey_Input and the other fields, then saves it. Nothing in the handler checks that the caller may edit. The load path probably calls bllAdmin.CheckIsLogin already, but a postback handler should not depend on that. So I call bllAdmin.CheckIsLogin("LJ0016", (int)PopedomType.Edit) as the first statement, before any model is built. A test should check that a name like "A&B<c>" shows literally in the breadcrumb, and that a user without the edit permission cannot save.